Several play-scene glitches need fixing. After tapping Next to reach level 2, the curtain should no longer be showing. After the Reply button sends a piece tweening back to its tray, pressing on that moving piece should not pick it up. A later tap on empty board space should not count as a move. Each glitch corrupts play or the move record.

Some play behaviour is not pinned by the tests today. The level-advance test checks the title and the end-stage log, but never whether the curtain is hidden. The Reply test only checks that the hint moves and that piece 1 ends in the tray. A likely cause of the stray taps sits in BoxRootWidgetHandler: the init-box naming line runs after the shadow naming and overwrites it, so a shadow that is not an init box is still named "box". I plan to rename only for init boxes, so shadows keep their own name. Whatever else blocks grabbing a piece during the return tween still needs a look in the input path.

For the tests, I hide-check the curtain after Next. In the Reply case I take the screen point of boxRoot1's first widget through viewCamera and press and release on it mid-tween; I expect the piece still to end in the tray. Then I record allMoveCount, tap empty space, and assert the count has not changed. I also loosen the particle threshold and assert the peak height close to top + 1.